On Android, calling InitAsync more than once before the terminal connects leaves an older connection-state receiver and service binding alive. Calling TerminateAsync twice can also fail. After terminate, the instance should stop hearing connection events, including events caused by other clients. Repeated init and terminate calls should be harmless.

Today RegisterToConnectionEvent always creates a new ConnectionStateReceiver and registers it, overwriting csr. Likewise BindToPclService replaces pclServiceConnection without undoing a previous binding. If InitAsync runs again before the device reaches Connected, the old receiver stays registered and the old binding stays alive. Terminate then only releases the newest one, so the orphaned receiver keeps reporting status changes to listeners of an instance that was terminated. The terminate path also calls UnregisterReceiver(csr) without a null check and never clears csr. A second TerminateAsync probably unregisters an already-unregistered receiver, which Android rejects.

I'd rather release the previous receiver and binding at the point of re-registration than track a list of them. Each registration then matches exactly one release. In terminate, I guard on csr and null it afterwards, and binding release already checks IsBoundToPclService. The test should call InitAsync twice and TerminateAsync twice. It should then connect another client and assert that the first instance heard only a single Disconnected.